The memory server's target abstraction code downcasts with `as DspMemory` and `as DspRegister` whenever it creates DSP memory and register objects. If a factory ever hands back something of another type, these casts turn a wrong type into a silent null that only fails later. Creating these objects should need no downcast at all, so the types are checked at compile time and the call sites read cleanly.

Today the code gets its objects from `((IDspUser)dspUser).CreateDspMemory(...)` and `dspUser.CreateDspRegister(...)`, and their results are soft-cast to `DspMemory` and `DspRegister` before being stored in `dspMemoryObj` or `result`. The casts are there because the factory methods probably return a broader type, such as an interface or object. An `as` cast hides a type mismatch. A null `dspMemoryObj` would quietly switch off IsTargetAccessRequestEnabled, and a null register would be added to `inUseQueue_DspReg`. I plan to change the factory signatures on the DSP user side so they return the concrete types, and then drop the casts at all three call sites. I prefer that to switching to hard casts, because a hard cast only moves the failure to run time instead of ruling it out at compile time.

Those signature changes are in other files and need care. I still need to check every implementer of `IDspUser` and every other caller of these factories, since some of them may rely on the broader return type. I am leaving the stray double semicolons as they are. A test should create memory for both the address path and the mapped-register path, and create a register. It should then confirm that each returned object is non-null and of the expected concrete type, and that the register actually lands in the in-use queue.